Three problems in the pet registration screen. When the database rejects a new pet, for example a coat description too long for its column, nothing is shown: the form just sits there. Searching pets by a numeric code looks in the company table, so it brings back the wrong records. Double-clicking an empty search result grid throws instead of doing nothing. Also, after Cancel and then New, the species box reads "Selecione..." and the pet is accepted with that as its species. Each should give a clear warning or the right result, and tests should cover it.

Today the insert path in the animal form calls `_objOpAnimal.InserirDadosAnimal` and acts only when it returns 1, where it shows the success message and clears the fields. Any other return value falls through silently, so a failed insert leaves the user with no feedback. The form already has `TrataRetorno`, which probably turns these return codes into user messages. I plan to keep the returned value in a local, keep the success branch as it is, and hand every other value to `TrataRetorno` in an else branch. That beats adding a separate message in the form, because the wording then matches the other operations. I still need to check that `TrataRetorno` maps a failed insert to "Erro ao inserir no banco!", since that is the text the new test expects.

The numeric search is wrong at the query level. When the parameter is numeric, the entity adds `@id` and returns `QuerySelecionarPorId` on both branches of `tipoBusca`. That query runs the company range lookup against tb020, not tb_petshopanimal. I will add a pet-specific query that selects the same columns as the name search from tb_petshopanimal, filtered by `id >= @id order by id`, and return it on both branches. This mirrors the company lookup's "from the code upward" behaviour rather than requiring an exact match. Because of the ordering, the requested code comes first whenever it exists. I will leave the duplicated if/else alone apart from the query it returns, since reshaping it is not part of this fix.

Loading a pet from the search grid starts with `Convert.ToInt32(txtCodigoAnimal.Text)`, and the existing comment already says empty text makes it throw. When the grid has no rows, the code box stays empty, so a double-click crashes. An early return when `txtCodigoAnimal.Text` is empty is the smallest guard: there is nothing to load, and the fields should stay blank. Non-numeric text could still throw, but the code box is presumably only filled from the grid, so I am not widening the check.

For the species, validation only rejects an empty `cmbEspecie.Text`. Cancel puts the placeholder "Selecione..." back into the combo, and that is not empty, so a pet can be saved with it. I will treat that exact text the same as empty and show "Informe a ESPÉCIE do PET!". Comparing against the literal is crude, but that is the value Cancel sets, and it keeps the change local.

The tests should pin each behaviour down. One test fills a valid pet but with a pelagem text that is probably longer than the column allows. It expects exactly one message, "Erro ao inserir no banco!", and zero rows in tb_petshopanimal. The existing validation test continues after the earlier warnings: it cancels, starts a new pet, picks an owner, fills name and size but not species, and confirms. It then expects a second "Informe a ESPÉCIE do PET!" and still no rows.

The search test registers a pet with `PetCadastrado`, then inserts REX directly and keeps its returned id. First it searches "NINGUEM" and double-clicks the empty grid. `Telas.DuploClique` needs a row, so the test raises `OnMouseDoubleClick` on the grid through reflection. The name box must stay empty. Then it searches by REX's id and double-clicks row 0. The name must be REX, which depends on the new ordering putting the searched code first, and no messages may appear. The test sets the search text after clicking the search button, which suggests the grid probably refreshes on text change; I should confirm that before relying on it.